The serial reader's polling loop, and related serial code, is cluttered with redundant parentheses. Examples are whole `if` conditions wrapped twice, a method-call result wrapped before `.ToString()` or a member call, and assignments with both sides in parentheses. This noise makes the poll and keep-alive timing conditions harder to read and review, and it invites doubt about precedence where none exists. The wanted outcome is cleaner, conventional expressions with exactly the same behaviour, timing and results as before.

In the `SerialReader` loop, the poll check compares `SessionLog.ElapsedMilliseconds()` against `SessionLog.LastPollTime + SessionLog.PollPeriod` and also requires `!isBusy`. The whole condition sits inside an extra pair of parentheses beyond the ones `if` already needs. The keep-alive check against `lastActivityTime + keepAliveInterval` is written the same way. The random placeholder result is written as `(random.Next(0, 100)).ToString()`, and the adaptive-polling branch calls `AddSample` on a parenthesised `SessionLog.CurrentSample()`. None of these parentheses change evaluation. Member access already binds tighter than anything around it, and the `&&` condition is a single expression either way. They only add noise exactly where a reader needs to check timing logic.

I am stripping only the redundant grouping and not restructuring anything. I will not pull the elapsed-time comparisons into helpers or reorder the conditions. The aim is a readability cleanup with zero behavioural risk, and a wider refactor would muddy that. The one precedence detail to be careful about is that `+` binds tighter than `>`, and `>` tighter than `&&`. So `a > b + c && !d` parses identically without the outer parentheses.

The same cleanup belongs in the sibling files so the style is consistent. That covers `4 * (delay)` in `SerialPortSession` and the parenthesised property and field assignments in the `DeviceCommand` constructor and `SetResult`. No test should need to change. Existing tests of poll cadence, keep-alive requests and `SetResult` values should pass unchanged, and that is exactly what pins down that the edit is purely cosmetic.